In the Smith chart child's register and unregister methods, the guards against double registration and against unregistering from the wrong parent currently start from the control itself and pass the stored parent alongside. Both checks should keep their current behaviour but use the same value-first guard style as the rest of the project.

Right now the register path calls this.GuardValue("this", _parent) and then ParentNotRegistered("Child"), and then assigns _parent from the typed parent. The unregister path does the same with SameParentRegistered(parent as SmithChart, "Child"), before both grid line managers remove their renderers. In both calls the value under test is really _parent. Building the guard from `this` with _parent as an extra argument hides that. It also probably relies on a two-argument GuardValue form that the other guard call sites are moving away from. A sibling control has the same pattern in its register and unregister methods and needs the same edit.

I will start the guard from _parent.GuardValue("this") and keep "this" as the reported name. On the first registration _parent is null. An extension call on a null reference still runs, so ParentNotRegistered must accept null and only reject an already set parent. On unregister, a parent that is not a SmithChart turns into null through the cast, and it should still fail the same-parent check. The order stays as it is: the check runs before any renderer is removed, and _parent is cleared last.

Tests should pin down four things. Registering twice throws. Unregistering with a different parent throws and leaves the renderers in place. Register, unregister, register works. The error still names "this".